Several minigames hardcode the number six as the player count. They use it to pick coin owners, insect owners and shape owners, and to size the shape subsets. If the supported maximum ever changes, these spots drift out of sync. The games should all take the maximum player count from one shared source.

In GameTunnel's coin spawning, a lone player draws the coin owner from Random.Range(0, 6) so coins still show varied colours. With more players the range is numPlayers. The literal 6 really means "all player colours". GameSmasher's GetRandomInsectOwner and the cycling in GetNextCycledInsectOwner use the same magic number. So do GameConveyer's pool-size check, its error message, the shape subset size and its random owner. I'm replacing each of these with MAX_PLAYERS, the shared maximum-player constant, so they all follow one value. Its declaration and visibility from each of these classes still need checking.

Behaviour shouldn't change as long as MAX_PLAYERS is six. I'm not deriving it from PlayersColors, because the conveyer's shape subset and the smasher's modulo cycle are about players, not colours. Random.Range's upper bound is exclusive, so the owner stays a valid index below MAX_PLAYERS. A test should check that single-player coin owners fall in [0, MAX_PLAYERS) and that PlayersColors returns a colour for each of those indices.